The question controller's public helper methods (the category and service-category tree builders and flatteners, the category listing helper and the image upload helper) are treated by ASP.NET Core MVC as routable actions. They should be internal helpers only, not reachable as endpoints and not picked up during action discovery, while the real actions keep working as they do now.

MVC treats every public method on a class deriving from Controller as an action unless told otherwise. In this controller, ListCategories, BuildCategoryTree, FlattenCategoryTree, BuildServiceCategoryQuestionTree, FlattenServiceCategoryQuestionTree and UploadImageAsync are all public and carry no HTTP attributes. So action discovery registers them: conventional routing could reach them, model binding would try to fill an IFormFile or an IEnumerable of entities from a request, and tooling that lists actions may choke on methods with no HTTP verb. None of these is meant to be an endpoint. They are plumbing that the real actions call.

I could make them private, but their public signatures may be called from elsewhere and I don't want to verify every caller now. Marking each one with the NonAction attribute keeps the signatures and visibility and only removes them from action discovery, so it is the smaller change. The other controllers in this area (category, skill, worker) have the same pattern and get the same treatment. ListCategories returns IActionResult, so I need to confirm that no view or link relies on reaching it as a route before I hide it. A test should assert that these method names no longer appear among the controller's discovered actions, and that the existing routed actions still resolve.